Response parsing should use the project's standard LitJson mapping, so that number fields in player, bag and fortress data read and write as plain ints. The fortress-copy upgrade handler must also keep compiling once the selected copy building is held under its general building type.

Today `Parse<T>` calls `JsonMapper.ToObject<T>(data, false)`. `Response` calls the same two-argument overload for `msgType == 0`. It is unclear what the `false` flag controls. The numeric fields in the network data are moving to an int wrapper, and it registers its importers and exporters with LitJson. I want every parse to go through the plain `ToObject<T>(data)` overload, which is probably the path that uses those registrations. Both call sites move together so that the two parsers cannot disagree. I still need to confirm the single-argument overload keeps whatever the `false` flag did.

In the upgrade branch, the local that takes `DATA_StationCopyInfo.mChosedCopyBuild` is typed `FortressBuildCopyBase`. That field is probably now declared as `CopyBuildBase`, so I retype the local to match. I must check that `mBuildInfo.timeStamp`, `mBuildInfo.buildStatus` and `mCopyBuildState` are reachable on `CopyBuildBase`.

Tests should cover two things. A wrapped field must survive a LitJson round trip as a bare number. It must also serialise through protobuf as an int varint.